The messages that build Ethernet frames into GlobalVariables.bEthernetSendBuffer contain many casts that do nothing. Examples are (byte) wrapped around a value that is already a byte, (ushort) on a ushort, and (char) on a character taken from a string. They clutter the framing code, trigger redundant-cast warnings, and make it harder to tell which conversions really narrow a value. I want these no-op casts gone across the module, including the alive, debug and state messages. The bytes on the wire must stay exactly the same.

In this file each outgoing message writes its header fields through a temporary, bTempValue. It is loaded with GlobalVariables.bProductID, a message ID such as NodetPC_AliveReqID, NodetPC_DebugMessageID or NodetPC_WMM_StateMessageID, a literal 0, or 0x32. Each time it is then written as (byte)(bTempValue) into bEthernetSendBuffer.Value, followed by NextWrite(). Since bTempValue already holds these values, it is probably declared as byte, so the cast is an identity conversion. It adds noise and hides the few places where a real truncation happens.

These casts exist to document intent, but here they document nothing. Elsewhere bProductID is already written straight into Value with no cast, so the same target type takes it directly. I'll drop the cast at the bTempValue write sites and leave the assignments into bTempValue alone. I don't want to restructure the code by writing the IDs straight into the buffer and removing the temporary. That would change more than needed for a cleanup and make it harder to confirm that nothing else moved.

I have to be strict about which casts are truly redundant. (byte)(iLength) on the length field and (byte)(...LastCorrectValueOfMonth) on the month field must stay. Their sources are probably wider types, and those casts are the intended narrowing. The same applies to the (byte)usWriteUshort and (byte)(usWriteUshort >> 8) splits in the other files. Literal constants such as 0, 0x20, 0x55 and 0xAA are different: they can lose their (byte) because a constant within byte range converts implicitly. The compiler is my safety net here. If I remove a cast that was actually narrowing a non-constant wider value, the build fails rather than silently changing behaviour.

The same cleanup runs through the rest of the module. It covers the uDummy.bDummy0 to bDummy3 float-byte writes, the (byte)0 deviceID and padding writes, and the (ushort) wrappers on usNumberOfExtraWelds, usNumberOfIgnoredWelds and usNumberOfFalseArcStarts. It also covers the (char) casts on Weld_Nos[0] and Weld_Nos[1] when building WeldLabel, and the (ushort) on the first bMessageArray read in the login handling. The (ushort) that wraps the OR-and-shift on the second byte stays, because there the shift promotes to int. In each case I only remove a cast where the operand already converts implicitly to the target type.

Since the intent is zero behaviour change, a test should pin down the exact byte sequence of each affected frame. That means the alive request, the debug message, the WMM state message and the 0x32 message, given a fixed product ID and date. It should also assert that the header, the product ID byte, the message ID byte, the zero byte and the length byte are identical to what the current code produces. One similar check on the weld-label text and the ushort counters in the other messages would cover the rest.